When the guide reads an assembly's XML documentation, method references come out wrong. A reference to a method with no parameter list, such as `M:N.T.Run`, fails instead of becoming a plain link. For a method with several parameters, each parameter link holds everything from the start of the list up to that comma, so `Int32,String` gives `Int32` and then `Int32,String`. Each parameter should link to its own type alone, and parameterless methods should link normally.

The parameter-list builder loops over the commas in `parameters` and takes `Substring(0, i)` each time. After the loop it links the whole `parameters` string. That is where the cumulative prefixes come from: "A,B,C" becomes "A", "A,B", "A,B,C", and the comment above the loop describes exactly that. I'll keep the loop, because its body also emits the tags that go between links, and have it remember where the current segment starts. Each link becomes `Substring(start, i - start)`, `start` moves past the comma, and the last link is `parameters.Substring(start)`. A plain `Split` would mean rebuilding that separator handling, so I won't use it.

In `ProcessMethodLink` and `ProcessPropertyLink`, `pe` comes from `name.IndexOf(")", ps)`. When there is no '(' then `ps` is -1, and a negative start index makes `IndexOf` throw rather than search from 0, whatever the comment says. The `ps >= 0` test never gets a chance to send the name to the plain-link branch. I'll only search when `ps >= 0` and otherwise set `pe` to -1, then correct the comment. I'll make the same change in both methods.

A test should write a small documentation file with one `see` to a parameterless method and one to a two-parameter method. It should check that the first link is `N.T.Run` and that the two parameter links are exactly `System.Int32` and `System.String`.